In the bill printing code, the local that holds the company's receipt name is called `Cvta`. The name says nothing about what it holds, so anyone reading the bill-format lookup has to trace it back to see that it carries `billCom.ReceiptName`. It should be renamed to describe its contents. This is part of a wider cleanup of misleading local names in the billing reports. Behaviour must not change.

The method declares a string `Cvta`, initialised to empty. It is set from `billCom.ReceiptName` after the `BillCom` details are loaded. Its only other use is as the `@DocName` parameter of `uspBillFormat` with `SELECTBYNAME`. That stored-procedure call happens twice: once in the main path and once inside a later block that rebuilds `cmd1` and `ds`. The name `Cvta` is unclear. It suggests something else entirely, and it hides the fact that the receipt name selects the bill format. Sibling files carry the same kind of cleanup: `cKcode` becomes `compName`, and `sRefno`, which really holds `PartyName`, becomes `sPartyName`.

I'm renaming it to `receiptName`, which matches the `ReceiptName` property it mirrors. I'll update the declaration, the assignment and both `@DocName` usages. I'm deliberately not reading `billCom.ReceiptName` directly at each call site. The local is set once early on, so keeping it avoids re-reading the property and keeps the change a pure rename. It's a method-local, so nothing outside the method can depend on the old name. I still need to search the rest of the method for any other `Cvta` reference so the build doesn't break on a missed one. There's no logic change to test. A compile plus one bill print that resolves the same format by receipt name as before is enough to show behaviour is unchanged.